The in-app purchase screen code is harder to read than it needs to be. The texture drawn on the shop and quick-buy purchase buttons is held in a field named after a "level complete" graphic, even though it is loaded from the shop buy button asset, which misleads anyone tracing how the buy buttons are styled. The layout and overlay code is also full of redundant explicit float casts and a throwaway index variable that clutter otherwise simple expressions. Tidy this up so the code says what it does, with no change in on-screen behaviour.

In InAppPayments, the field tex_level_complete is loaded in the setup routine from "Buttons/shop_buy". It is assigned as the button background in two places: inside the store item loop, just before GUI.Button on rectBtns[i], and in the loop that draws the two rectIntentBtns in the buy-left panel. Nothing about it relates to completing a level. The name probably survived a copy from another screen. Whoever reads this class later will assume the wrong art is used, so I am renaming it to tex_buybutton to match the asset and its job. The rename covers the declaration, the Resources.Load assignment and the two background assignments. The field is private, so nothing outside the class can reference it. I will still search the project for the old name to make sure no reflection or string lookup depends on it.

The second source of noise is the casts. Expressions like (float)Screen.width * 0.21f, new Color((float)0, (float)0, (float)0, 0.7f) and new Rect(0f, 0f, (float)Screen.width, (float)Screen.height) spell out conversions the compiler already does. Screen.width and Screen.height are ints. Multiplying an int by a float literal already gives a float. Passing an int where Color or Rect expects float is an implicit widening conversion. So dropping the casts changes nothing, and it makes the label positions in the pay-success box and the remaining-time label readable at a glance.

One subtlety needs checking. Removing a cast is only neutral if the expression is still evaluated in float. In every case here the multiplication has a float literal on one side, so the int is promoted before the multiply and no integer truncation can creep in. For the zero colour channels, 0 converts to 0f exactly. For screen dimensions, int-to-float conversion is exact at any realistic resolution. The call to MainMenu.showLabel keeps the same argument types, so overload resolution should pick the same method. I will confirm that showLabel has no int overload that the bare expressions could now bind to. Since every argument is still a float product, this is probably fine.

In the layout setup, rectIntentBtns is filled with a temporary index = i - 1 that is used only once, under the guard i > 0. Inlining i - 1 as the array index keeps the same bound: i is at least 1, so the index is at least 0. The rect values from MainMenu.GetRealRect stay as they are.

I considered going further, for example replacing the while loops with for loops, dropping the redundant UnityEngine and global:: qualifiers in the Resources.Load lines, or pulling the magic layout fractions into constants. I am holding back so the change stays a pure rename and cast cleanup that a reviewer can check quickly. A broader restructure would mix behavioural risk into what should be a no-op.

For verification, there is no behaviour to assert beyond "identical". The useful check is a build plus a visual comparison of the store, buy-left and pay-success panels at a couple of resolutions. The buy buttons should still show the shop_buy texture, the dark overlay should still be 70% alpha black across the whole screen, and the labels should land at the same positions. If there is an editor test harness, it could pin down that after setup the buy-button texture is non-null and is the one loaded from "Buttons/shop_buy".